The view code builds its row and canvas templates through helper classes and methods with opaque numbered names such as XamlClosure_5.Build_3 and XamlClosure_7.Build_27. Nobody can tell which template a call produces. The names should say what each template builds, with no change in behaviour.

Right now CreateKVRow in DataPanelView calls XamlClosure_5.Build_3 and passes it a RootObjectProvider wrapping the view. That builder casts the root object to DataPanelView and routes the row events to that view's handlers. Its doc comment repeats the meaningless name. It is unclear what the numbered names stand for, and a reader has to open each builder to learn what it creates. I'm renaming the nested class to FieldRowTemplate and the method to BuildFieldRow, then updating the call and the summary comment. I'm keeping the existing pattern of a partial nested class with a static builder that takes an IServiceProvider, because wrapping or rewriting it into something else would risk breaking the root-object lookup.

MainView has the same problem, so I'm renaming its XamlClosure_7 to CanvasItemTemplates and giving its Build_20/27/28/29/30 descriptive names. Every partial declaration across those files has to use the same class name, or the compiler splits them into separate classes. Each call site has to be updated too. Nothing here is behavioural. The check is a clean build plus the field rows and canvas items still rendering and handling events.